If the saved list of recordings can't be read, the app starts with an empty list. The next save then silently overwrites the damaged file. New recordings can also reuse Ids whose audio chunks are still stored, which mixes old audio into new takes. Separately, a save that fails is forgotten, so the changes are never written. The damaged list should be kept rather than destroyed, stale chunks must not be reused, and a failed save should be retried on the next save.

Right now LoadData swallows every exception. An unparseable recordings.xml therefore looks exactly like an empty store: Recordings stays empty and mId stays low. NextFileId only raises mId past the Ids in the list, so after a bad load it can hand out an Id like 0 whose "0-0" chunk still exists. SaveData clears `modified` before it tries anything. If the write throws, the catch hides it, and later saves return early because nothing looks modified. I'll track an `unreadable` flag, set in both catch blocks of LoadData. On the next save, SaveData copies recordings.xml to recordings.bad.xml before the rewrite truncates it. NextFileId additionally skips any mId whose "-0" file exists in storage, which covers leftover chunks however they came about. That is more robust than trying to recover Ids from the damaged XML. `modified` is cleared only after the write completes.

The tests need to pin down both paths. For the failed write, I block recordings.xml by creating a directory of that name and save. Then I remove the directory and save again, and the single saved recording with Id 4 should appear. For the damaged load, I write truncated XML plus a "0-0" chunk and reload. Recordings should be empty and NextFileId should return 1. After adding and saving, recordings.bad.xml should hold the original text exactly, and the new list should contain only Id 1.